When a second encrypted PDF is decrypted from the course tree, the watermark is not applied to the file just decrypted. The extension check and the watermark call look at the first file's path and temp file instead. Separately, opening picture lists or single pictures over and over leaks image memory and can keep the image files locked. Each decrypted PDF should get its watermark, and replaced images should be released.

In the second decryption branch, XorFile writes sFileFullPath2 into sFileTemp2. The check that follows still calls Path.GetExtension on sFileFullPath and passes sFileTemp to AddWaterMarkToPDF. This looks like a copy-paste slip. The watermark decision is made for the wrong source, and the watermark is stamped onto the wrong temp file, so the PDF the user opens has none. The fix is to use the "2" variables in both places. The course node lookup and the PdfWaterMark check stay as they are.

In the picture-list branch, flowLayoutPanel1.Controls.Clear() removes the PictureBoxes but disposes neither them nor their Images. Each revisit piles up GDI handles, and images loaded with Image.FromFile keep their files locked. Before clearing, I loop over Controls[0], dispose its Image and then the control. Disposing a control removes it from the collection, so the loop ends. The cast to PictureBox assumes the panel holds only PictureBoxes that each have an image. That holds for what this code adds, but a null Image would throw, so it is worth checking. For the single picture, I dispose the old pictureBox1.Image before assigning the new one. The other view does the same panel cleanup and also needs its loaded image disposed after the thumbnail is made. A test should confirm that a second PDF comes out watermarked. Repeated picture clicks should still show images.